Two local variables in the zone-finishing code have names that mislead readers. In the erase path, the zone that owns the picked region is stored under a name suggesting it is a seed, even though the code then asks for that zone's own seed. In face picking, the list of paintable faces has a cryptic name that says nothing about its contents. Anyone reviewing the erase or pick logic has to work out what these hold. The wanted outcome is clear, descriptive names, with erasing and picking behaving exactly as they do now.

In the erase path, the code builds owners with Owners(rs,hits), takes the entry at the picked index ix, and throws "Nothing is painted there." when it is null. The result is called seed2, but it is the owning zone, not a point. The very next check calls Seed(seed2), which reads as "the seed of a seed". The branch then removes every hit whose seed falls in region ix, or, if the owner has no seed, paints the region bare. The logic is fine; only the name obscures it. I'll call it owner, because that is what the Owners array holds.

In PickFace, f3 holds the result of Paintable(q.Services,e,m). It is used for four things: the zone's own face role, the slab "Top" face, filtering wall faces to the "Face." roles, and the full list passed to FaceAt. The name faces says what it is. I also considered a longer name such as paintableFaces, but the expression is already one dense line, and faces sits well next to the existing face variable that holds the chosen one.

The main thing to check is name collisions. PickFace already declares a local owner later, from Owners(...)[i], so I must not introduce owner there. The erase code is a separate method that ends with return null before PickFace starts, so owner in the erase method does not clash with the one in PickFace. faces does not clash with face, frame or anything else in PickFace; C# would refuse to compile if it did. Both renames are local, so no callers or other files need to change. I'll leave the comments alone, since they describe behavior and not variable names.

Since behavior must not change, the existing tests are the guard. If coverage is thin, a test should pin down both erase branches: when the owner has a seed, every zone whose seed lies in the picked region is removed; when it has no seed, the region is painted with "bare" set to true; and an unpainted region raises "Nothing is painted there." For PickFace, tests should confirm the selection order: the zone's own face role wins; a slab with no normal picks "Top"; a wall with no normal is limited to the "Face." roles; and the tolerance is 1 with no normal and 0.3 with one.